The list-style input screens (第二十号様式 C20000, C20430, C20500, C07300, and H06024/H06025) currently throw a not-implemented error when opened. A user can't pick a municipality or office row and then enter that row's amounts. Opening one of these screens, including from a jump to a specific field and row, should work. Choosing a different row in the list should switch the displayed values to that row.

Today Table_C20000 and its siblings only throw NotImplementedException("#11") in their constructors. They carry a bare public ViewIdx setter and a dataGridView1 field that nothing fills. So when TyohyoOpen is asked to open C20000 at field C20000_D_1_C123 on row 2, it fails. I'll give these screens one shared base built on FormMDIBase, rather than writing each form separately. The base fills a grid from the detail table (form ID plus "1"), ordered by VIEWIDX. It shows the name column, an optional office column (null for H06024/H06025) and the index. It also generates the right-hand cells from the master's column list. ViewIdx becomes read-only and follows the grid selection. Entering a cell updates CurrentViewIdx, then redraws.

A few edge cases. Rebuilding the list must not reset the selection, so a filling flag suppresses CellEnter while the list is refilled. The list is refilled when the row count changes. In this test file I want to pin down the important path. With two rows it should open on row 2, with the active field C20000_D_1_C123 and its value 5000. Then I select the first grid row, and ViewIdx should become 1 and C123 should read 0. Menu-order expectations elsewhere probably shift too, since H06024/H06025 now appear.